When young concrete in a neighbouring block starts casting exactly when a slab's filling stops, the shared face is wrongly treated as never exposed. While the slab fills, that face is open and should show as visible until the neighbour starts. Otherwise the boundary's exposure is lost in the calculation.

In the bound-visibility check, the branch for fillings that do not overlap sets VisibleBetween only when this block's Filling.StopTime is strictly less than the neighbour's start. When the two windows only touch, as with a slab filling up to time X and young concrete starting at X, that test fails. The face then gets no exposure from either side, even though it is open for the whole time the slab fills. The fix is to compare start times instead. If this filling starts before the neighbour starts, the face is exposed from our start to the neighbour's start. Inside this branch that also covers touching windows. The neighbour side starts later, so it still stays hidden, and only one side claims the face.

I keep the branch's entry condition unchanged and update the comment. The test should set ground.IsYoungConcrete, start the ground filling at slab.Filling.StopTime, and run RecalcFilling and CheckBoundVisibility. It should then assert VisibleBetween on the slab's bound and Invisible on the ground's bound.